The product kardex export does not yet write movements that carry detail lines under them, such as characteristics, series or customs entries. Such a movement needs a document row that holds its units, running stock and costs, followed by one line per characteristics combination, series or customs layer. A movement with no lines needs a single complete row with its lot, series and customs columns. Each series or layer line should show its own units and traceability data without changing the running stock. Without this, the kardex cannot show where traced stock came from or went.

The kardex row builder already has three ways to write a row. AddKardexRowSimple writes a movement with its units, a running stock computed from a reference row and its costs. AddKardexRowWithTraceability writes the same row with lot, series and customs columns as well. AddCharacteristicsRowLocal writes a characteristics line. The code that walks the movements and builds the sheet probably calls its steps by their own names: a document row that opens a group of lines, a warehouse opening row, a complete single row, a characteristics line and a series or customs line. That caller still needs a check to confirm which names it uses. Those entry points are what the builder lacks.

I will not copy the row layouts into new methods. I will make the document row and the warehouse opening row thin forwards to AddKardexRowSimple, make the complete row forwards to AddKardexRowWithTraceability, and send the characteristics line to AddCharacteristicsRowLocal. That keeps a single definition of each layout, so the running stock formulas built from RowReferenceFormula stay the same whichever name the caller uses. The only new row shape is the line for a series or customs movement, and no existing helper produces it.

That line leaves the first five columns empty. Its units go in the entry column when AffectsStocks is 1 and in the exit column when it is 2. If AffectsStocks has any other value, both columns stay blank. The units are 1 for a series line, because NumberSerie is filled, and LayerUnits for a customs layer. The stock and cost columns stay empty because the document row above carries the running stock. A line that took part in it would count the same units twice. For traceability, I treat a lot as present only when LotNumber is non-empty and not "0", and a petition the same way. The expiration and petition dates go out as DATE formulas so Excel stores real dates whatever the locale. The series text goes through NormaliceTextCodesForExcel so Excel does not turn numeric series into numbers. An edge case I need to watch is a lot or petition whose date is unset; the formula would then carry the default date. The blank strings opposite the customs number and exchange rate are cast to object so that each conditional expression compiles.

The new line has 21 cells: 12 for movement, units and the empty stock and cost columns, 3 for lot, expiration and series, and 6 for customs. That count has to match the width and column order of AddKardexRowWithTraceability. I still need to compare the two, or the traceability data will sit under the wrong headers. RowIteration has to advance by exactly one per row, because the caller uses it as the reference for the next running stock formula.

A test should check the following points:
- A series exit puts 1 in the exit column.
- A customs entry puts LayerUnits in the entry column.
- A "0" lot or petition leaves its columns blank.
- The line width equals the traceability row width.
- Each wrapper adds one row and increments RowIteration once.